UI tests that drive the live view can hang or leave windows behind. If a script blocks forever, the test never ends. Once a script finishes, closing only the live view fails when a message box or dialog is still open on top of it. The test harness should always regain control within a bounded time and tear down every open form cleanly, so one test cannot wedge or poison the next.

Right now Drive runs the script inline on a background task after a one-second pause and records its return value or exception text in Result. It then calls window.Invoke(window.Close) once and ignores an InvalidOperationException, on the assumption that the script closed the window itself. That gives no bound on how long the script may run. It also breaks when a modal form such as a MessageBoxForm or dialog is still up, because the live view cannot close while a form of its own is still running. So I'll run the script as its own task and wait up to 30000 ms. On a timeout I record a message saying the script did not finish, and on failure I unwrap the AggregateException to its inner exception, so Result reads the way it did before.

For teardown, I'll loop up to 40 times while the window is neither disposed nor hidden. Each pass BeginInvokes a close of the last visible open form, which is probably the topmost one, and then spins up to 500 ms. BeginInvoke matters here: a synchronous Invoke could block behind a modal loop. IsDisposed and !Visible both need checking, since on Mono a closed form may linger hidden. The helpers Shown and Closed get matching changes elsewhere. A test should leave a dialog open and confirm the window still closes.